The print-column hit test checks `sheet.PrintInfo.bd` next to `BestFitCols` to decide whether to use best-fit print widths. That name tells a reader nothing. Print layout code should refer to this print-info state by a name that says what it controls, so it can be read and maintained, with printing behaviour unchanged.

In the loop that walks columns until x falls inside one, each visible column's width comes from `GetPreferredPrintColumnWidth(g, column) * printZoom` when either `BestFitCols` or the flag `bd` is set. Otherwise it is `GetColumnWidth(column) * printZoom * formulaWidthFactor`. Hidden columns count as zero either way. So `bd` acts as a second switch for best-fit column widths. I'm renaming the field to `useBestFitCols`, which says exactly that, rather than folding it into `BestFitCols`. The public property and the internal flag may be set from different places, so merging them could change behaviour.

This is a rename only. The condition keeps the same OR, and both width branches stay as they are. Every other reader of the field has to switch in the same step: the page-size measurement code and the span x-offset calculation also test `BestFitCols || bd`. Otherwise the build breaks. Tests should confirm that hit-testing and page layout give the same columns and widths as before, with best fit on and off.